Once a Testo 104-IR thermometer has connected and sent readings, calling Disconnect on its Bluetooth LE service should leave the service reporting a disconnected status. Nothing in the test suite checks this today. A service that looks connected after an explicit disconnect would mislead the UI and any reconnect logic, so this should be covered.

The Bluetooth test class already drives the Testo 104-IR service through its Connect helper, which uses the 104IR BT device name, the 00005a90 service UUID and two characteristics. It checks that readings are parsed into BluetoothValue and SaveValue. What it never checks is the connection state after the caller hangs up. I want a test that connects, waits for one reading so the device is clearly live and streaming, calls Disconnect, and then asserts that ConnectionStatus equals BleConnectionStatus.Disconnected.

Waiting for a reading first matters. It makes the disconnect happen while notifications may still arrive on the 00005a92 characteristic. That is where a late connection or state event could push the status back to a connected value. I set Settings.SelectedTemperatureScale to Celsius and feed it the ASCII "21.5C" payload, as in the other tests, so parsing does not get in the way. The status enum needs a using for Bratero.CustomerAuditApplication.Enum. If the assertion fails, I still need to look at how the service updates ConnectionStatus around Disconnect; this test only pins down the final state.